When a global-minimum statistics file contains the "FS per method for deterministic data" section, the section marker right after it gets skipped, so the per-sample data that follows is lost or misread. Reading results a second time also piles up duplicate deterministic means. Both should read correctly.

The helper that parses the deterministic FS values has a comment saying it leaves currentLine on the data line, so the caller's increment moves past it. It still does its own currentLine++, though. Together with the caller's increment, that steps over two lines, and the next section marker is never seen. I'll drop the helper's extra increment so it matches its comment. I won't touch the caller's increment, because the caller's loop probably relies on that same step for every other section.

The second problem is in ReadStatisticsResults. It clears method_fs_data and prop_data on both stats_data and stats_response_data, but not method_fs_deterministic_mean_data. Each re-read therefore appends another set of values. This also happens when a read fails after the deterministic values have already been parsed. Clearing that list next to the others fixes it.

Tests should cover two things. First, a file with the deterministic block placed directly before a marker should read successfully, giving one deterministic value and the correct sample FS. Second, two reads of a file that fails after the deterministic values should leave exactly one set.